Splitting a mesh by face ids or into its separate elements does not trim face-edge channels to the faces each piece keeps. A box's "Visible edge" channel, for example, keeps every original corner entry. Filtering vertices also leaves the topology out of step with the vertex channels, even for a point set with no faces. Every piece or filtered mesh should carry each channel sized and ordered for its own faces and vertices, so that later operations can rely on the data.

When the split code rebuilds channels for each sub-object, it remaps face channels by the original face ids, vertex channels by the original vertex ids, and face-vertex or unknown channels by the original corner positions. Any other type is carried over unchanged, and that includes FaceEdge. So a half box keeps the "Visible edge" entries for all of the source's corners. Face-edge data is stored one entry per corner, just like face-vertex data, so the fix is to add ChannelType.FaceEdge to the corner-position branch and update the comment to match. Vertex filtering has a related problem. Vertex channels are cut to the chosen vertices, but the FaceEdge/FaceVertex case adds each channel as it is, the topology channel included. I plan to rebuild the topology as an indirect FaceVertex channel: its data goes through SelectByIndex(vertexIds) and it keeps the existing Topology.Indices. Other face-level channels stay as they are.

The test should split a 2×2×2 box into two sets of six faces with an id array and check that each half has 6 faces and a "Visible edge" size of 18. It should also combine the box with a copy offset by 5 along x and check that MeshElements gives back two meshes, each with 8 vertices and 12 faces. For the edge case with no faces, it should build five points with no indices and an int "Weight" vertex channel, keep only the even vertices, and check that 3 vertices remain with weights 0, 2, 4.